Several small helpers in the Galrinia utilities and the download view store a result in a temporary local and then immediately return it or pass it on. The extra variables add noise and trigger "inline temporary variable" style warnings without adding clarity. The wanted outcome is that these helpers return or pass the expression directly, with identical behaviour and no change to any public signature.

The time helpers each build a value and return it on the next line: GetCurrentTime reads System.DateTime.Now into currentTime, GetCurrentTimeEx does the same and calls ToString on it, stringTime2Span constructs a TimeSpan from the parsed hour, minute and second substrings into t2s, and GetMilliSecond sums the hour, minute, second and millisecond parts into milliSecond. None of these locals is reused, logged or inspected, so they carry no meaning. I'll return the expressions directly. Evaluation order and types do not change, so DateTime.Now is still read exactly once per call. The Substring offsets and int.Parse calls in stringTime2Span remain exactly as they are, so malformed input fails the same way it does today.

The same pattern appears elsewhere and I'll clean it up in the same pass: GetElapsedTime returns the TotalSeconds difference directly, and the remove handler passes frameworkElement.Tag.ToString() straight to RemoveDownload. That also drops a local named HashId that breaks the usual camelCase convention. The comment explaining that Tag is bound to HashId stays. Since this is pure refactoring, existing tests should still pass. A test pinning GetMilliSecond at 10:45:30.250 to 38730250 and stringTime2Span("10:45:30") to the expected TimeSpan would guard against accidental edits.